The work item service is hard to read. Several names describe something other than what they hold: a variable named for process read rights actually holds the create-work-item right, a flag named for mail covers every trigger type, the result of forwarding is named as if it were the source queue, and date field instances are mapped under a "string" name. It also calls ToString on values that are already strings and casts field data types to int and back. Please tidy this to match the cleanup in the neighbouring services, with no change in behaviour.

The constructor of WorkItemService names its service provider parameter `_serviceProvider`, the same as the field, and needs `this.` to tell them apart. Every other parameter uses a plain camelCase name with an underscore-prefixed field. I'll rename the parameter to `serviceProvider` and assign the field directly. Constructor arguments are resolved by type through DI, so callers are unaffected.

Several locals carry wrong names. In the create path, the rights query asks for `ATRightAllowRight.CreateWorkitem` on the process, but the result is called `userProcessReadRight`. That invites someone to treat it as a read check. I'll name it `userCreateWorkItemRight`. In the forward path, `isMailProccessed` (also misspelled) holds the result of whichever trigger processor ran, including the non-email branch that falls back to `Task.FromResult(false)`. It becomes `isTriggerProcessed`. The value returned by `ForwardWorkItemAsync` is the forwarded reference, not a "from queue", so `forwardedWorkItemReference` fits. In the field list mapping, the lambda over `AtfieldInstanceDates` reuses `fiString`, apparently copied from the string block above. I'll call it `fiDate`. These are all local renames with no effect on behaviour.

The email trigger calls pass `SourceUser?.ToString()` and `LastAction?.ToString()` on both the work item and the work item reference. These look like string properties already, and the sibling changes in NoteService and MessageProcessor drop the same calls on the same members. On a string, `?.ToString()` returns the same reference, or null when the value is null. Passing the value straight through therefore gives the same arguments, null included. If either property were not a string, the build would fail at these call sites. So the compiler confirms the assumption for me, and I don't need to add a runtime check.

The field mapping switches on `fDefinition.DataType` with patterns like `(int)FieldDataType.Date`. The Option fallback compares against `(int)FieldDataType.Option`, and the list DTO assigns `(int)…Field.DataType`. The folder field service already switches on the enum directly, and it is also moving its DTO `DataType` off int. So the data type is probably meant to be `FieldDataType` end to end, and I'll match on the enum members and assign it without casts. This depends on the entity's and DTOs' `DataType` being enum-typed, and the other files need a look to confirm that. If they are, the numeric values are unchanged, so serialised DTOs stay the same unless the serializer is set to write enums as names. That setting still needs a check, because it would change what clients see. The default `_ => null` arms stay as they are. Option fields still fall back to `string.Empty` instead of `InitialValue` when there is no instance.

I considered keeping the int casts and only renaming, but that would leave this service inconsistent with the folder field service, which uses the enum directly. Converting to an int and then comparing it with an enum-derived constant adds noise and protects nothing. Since the data type is moving to the enum across the related services, the casts have to go here as well.

Tests should confirm that nothing observable changes. Forwarding should still run triggers, move the item, delete any pending entry and return the mapped DTO. The email processor should receive the same source user, queue, event and last action values, including nulls. Field list mapping should give each field the right instance id and value for Date, Number, String and Option, and the Option fallback should stay empty. Creating a work item without the create right should still be refused.